When a pipe has tees but no bends and no valves, the tee term is missing from the fittings formula in the report. The tee count still appears in the description, but the "(3,142·D·3·D·n)" part never reaches the calculation lines, so the printed formula does not match the fittings entered. This happens in every branch that builds the fittings formula. Tees alone should start the formula with no leading plus, just as they already do when bends are present. The other combinations of bends, valves and tees should print exactly as they do now.

The tee branch checks three text boxes: maskedTextBox21 is the bend count, maskedTextBox22 the valve count and maskedTextBox23 the tee count. When tees are present, the first test adds the term to plus_trol_dly without a plus only when there are bends and no valves. The else-if, read with & binding tighter than |, adds the term with a leading plus when there are no bends and some valves, or when there are any bends. With zero bends and zero valves neither condition is true, so nothing is added. The comment above the code says the tee term starts the expression in that case, but the code never does it.

The fix is to make the first test depend on valves only. If there are no valves, the tee term never needs its own plus. Either the bend term already ends with the plus that joins it, or nothing comes before it. So "maskedTextBox22 == 0" is enough. I could add a third branch for the zero-bends, zero-valves case instead, but the simpler condition covers it without another copy of the same string. After this, the else-if only runs when valves are present, and its condition is then always true. I leave it as it is to keep the change small, and I rewrite the comment so it matches the code again.

The same if/else-if appears in three places in this method, probably one for each calculation path or mode. All three have the same gap, so all three need the same condition. Fixing only one would leave the report wrong in the others. Combinations with valves present still get the leading plus as before. Bends with no valves go through the first branch exactly as before. The only combination whose output changes is tees with no bends and no valves.

A test should fill a pipe, set bends and valves to zero with a single tee, generate the report and check that the tee term opens the fittings lines. It should check the full text, "(3,142·D·3·D·1)·" followed by the rest of each line, so that a missing tee term would fail it. It should then switch the radio button and generate the report again. That covers a second of the three branches, not only the default one.